The overclock rules class only knows how many clock cycles each build mode earns per hit. It gives no way to follow a player's overclock progress. The overclock HUD needs to show the local player's level and the cycles gathered toward the next level. So that class should let listeners subscribe to, and unsubscribe from, three events: a level-up, a clock-cycle update, and a level reset, each for a given player.

Today `btw` holds the `cyclesPerHit` table, and `ypz` works out whether a hit earns cycles and how many. Nothing there carries a player's running overclock state. The HUD view has handlers that want exactly that data: `LevelUp(uint)`, `UpdateClockCycles(int, float)` and `Reset(uint)`. Their presenter probably needs somewhere to subscribe. I'll keep these events on the same class as the rules, so the overclock concerns stay together instead of spreading into another service. Each event gets an Action delegate with the player id first, plus a matching pair of add and remove methods. The clock update carries total cycles, current clocks and cycles to the next level, so a listener can draw a progress label.

Other notifiers in this codebase use the same small pattern, such as PlayerDeathNotifier: an Action field, += and -=, and an internal method that raises it after a null check. I'll follow that rather than use an Observable type. The null check matters because nothing may be subscribed when data arrives. Unsubscribing a listener that was never added is harmless with delegate removal. Whoever receives the server's overclock messages still needs to call the internal raise methods, and that wiring needs a look. A test should pin down that each event reaches subscribed listeners with the right arguments, stops after removal, and does not throw when nothing is subscribed.